The installer's main window misbehaves in several related ways. If a switch to a new step is refused, the step that stays on screen stops updating the buttons when its control changes. Closing the window while an action is finishing can freeze the installer. A selector step moves on even when it refuses to deactivate. On action steps, the Install button shows the generic install text instead of the action's name. Next can be enabled while an action or rollback is running, or when the step says it cannot advance. All of these should behave correctly.

The `CurrentStep` setter detaches `OnStepControlPropertyChanged` from the old step's parent before asking the new step's `OnActivate` whether the switch may happen. When that returns false, the setter returns early and `_currentStep` keeps its old value, but the handler is already gone. From then on, property changes on the visible step's control no longer refresh the buttons. The fix is to run the activation checks first and detach only once the switch is certain. `value.Parent.OnActivate()` still runs either way, as the comment promises. I'll extend the comment to say the old step also keeps its change handler.

The freeze comes from lock ordering. Two places hold `_closeSync` and call `Dispatcher.Invoke`: the one that clears `_inAction` and closes the window, and the one that switches to the complete step from `GetCompleteStep()`. `Invoke` blocks until the UI thread runs the delegate. `Close` runs `OnClosing`, which takes the same lock. So if the UI thread is already inside `OnClosing`, waiting on the lock, the worker waits on the UI thread and neither can move. I could release the lock before calling `Invoke`, but then `_inAction` and the close or step switch would no longer happen as one unit under the lock. Switching both calls to `BeginInvoke` keeps the state change under the lock and simply queues the UI work. As a result, the complete-step switch and `Close` now run later instead of before the locked block ends. Any code after those blocks that expects `CurrentStep` to already be the complete step still needs a look.

In the Next path, `canNext` is computed from `OnDeactivate` on both the step and its parent. The `SelectorStep` branch is entered whatever `canNext` says. A selector that refuses to deactivate should stay put like any other step, so the branch condition has to require `canNext` as well.

The button-refresh method has two ordering bugs. It sets `InstallButton.Content` to `ActionName` for action steps, then later overwrites it with `InstallText`. I'll set `InstallText` first so the action-step branch wins. It also computes `NextButton.IsEnabled` from `CanNext`, `_inAction` and `_inRollback`, then replaces that result with `Parent.IsValid`. So an invalid step was handled correctly, but a busy or non-advancing step could still show Next enabled. Combining the two with `&=` keeps both conditions, and `InstallButton`'s state is unaffected.

Tests should cover these cases. A refused activation keeps the old step and its handler still refreshes the buttons. A selector whose `OnDeactivate` returns false does not advance. An action step's Install button shows its `ActionName`. Next stays disabled while `_inAction` is set even if the parent is valid. Closing the window while the action-completion path holds `_closeSync` does not hang, and the complete step still becomes current afterwards.